Importing a forecast file currently fails in two ways. Files whose extension is upper or mixed case, such as ".CSV" or ".XML", are silently skipped, so nothing is imported and the previous data stays in place. And when a forecast value (Vorhersage, EnsembleMean, ARIMA, SARIMAX, HWES, XGB, DeepLearning) is larger than SQL money can hold, the import breaks with an error instead of capping the value at the money maximum, as intended. Both problems stop valid forecasts from being loaded. Extensions should be recognised regardless of case, and oversized values should be capped so the import completes.

The file-preparation step fetches the blob by file name and then decides between PrepareCSV and PrepareXml by comparing _filenameVorhersage.Right(4) with ".csv" or ".xml" using plain equality. That comparison is case sensitive, and the existing comment even admits that ".CSV" or ".XML" match neither branch. In that case nothing is prepared and _vorhersageImport keeps whatever it held before, so the user gets stale data without any visible failure. Forecast files can be named with upper-case extensions, so this is a real gap.

I want both checks to ignore case. An ordinal, case-insensitive string comparison does exactly that without pulling culture rules into what is only a file extension test. I keep the two independent ifs and the fallthrough for other extensions, so ".txt" or similar still prepares nothing. I update the comment so it no longer describes the case-sensitive behaviour.

The numeric problem sits in the CSV column parsing and in CheckSQLMoneyMaxValue. Each value is parsed, rounded to four places, and then capped with a check like (SqlMoney)value > SqlMoney.MaxValue. The cast runs before the comparison. An explicit decimal-to-SqlMoney conversion throws when the decimal lies outside the SqlMoney range, so for exactly the values that need capping, the code throws instead of capping. The clamp to (decimal)SqlMoney.MaxValue can never run for a value that actually exceeds the maximum. The exception probably ends up in the surrounding catch, which aborts the import.

The fix is to turn the comparison around: convert SqlMoney.MaxValue to decimal once and compare the decimal value against it. Converting the maximum to decimal cannot overflow, and comparing decimals is exact at four-place precision, so the result is the same as the intended check but with no throw. I apply this to Vorhersage, EnsembleMean, ARIMA, SARIMAX, HWES, XGB and DeepLearning, and to CheckSQLMoneyMaxValue, so every capping site behaves the same way. I considered catching the overflow around each cast, but that hides the real logic behind exception handling and repeats the same code seven times. Comparing in decimal is simpler.

About the edges: a value exactly equal to the maximum is not greater, so it stays as it is. A value above it is set to the maximum. The lower bound is not clamped anywhere, and this change does not address it. The comment at the Vorhersage case says a negative value below SqlMoney.MinValue is not clamped and that converting it throws. Since these sites no longer convert, I drop the part about throwing. Whether such a value fails later, when it is stored, still needs a look. For the extension check, I am not sure how Right(4) behaves on a name shorter than four characters. The case-insensitive comparison does not change that, but it is worth checking in the helper.

Tests should cover the following. A file ending in ".CSV", and one ending in ".Xml", are prepared by the matching routine. An unrelated extension leaves _vorhersageImport unchanged. A parsed column value above the SqlMoney maximum comes out as exactly (decimal)SqlMoney.MaxValue, with no exception. A value equal to the maximum and an ordinary value pass through unchanged. CheckSQLMoneyMaxValue shows the same three behaviours.